The CustInvoiceJour payment-status code is hard to read because nearly every table access goes through a redundant cast. Buffers are cast to Common before getFieldValue, setFieldValue, selectForUpdate, SetNullCursor or RecId. The prefix guard is cast to IDisposable before disposal, and a value is cast to object before GetType. These casts hide the actual logic: checking the supplier id and connection id, and setting the payment status to Ok or Error. The code should read as plain calls on the typed buffers, with identical behaviour, so it matches the same tidy-up going on in the sibling Peppol classes.

The current code wraps almost every access to `custInvoiceJour` and `_custInvoiceJour` in a cast to `Common`. This covers reading `RecId`, reading `DLWPCEInvoicePaymentStatusType` and `TALDETORSupplierId` through `getFieldValue`, writing the status through `setFieldValue`, and calling `selectForUpdate(true)`. The same pattern appears on `companyInfo` before `GetConcreteTable()`, on a fresh `CustInvoiceJour` before `SetNullCursor()`, on `common` (cast to `object`) before `GetType()`, and on `setPrefixGuard` (cast to `IDisposable`) inside the `finally` blocks. None of these casts changes which value is read or written. They only make the conditions around the payment status much harder to follow, especially the long ternaries that compare against `DLWPCEInvoicePaymentStatusTypes_Values.Ok`.

The casts can go because the table buffers are probably derived from `Common`, so the inherited members are reachable directly on the typed variable. `GetType()` behaves the same whether it is called through `object` or through `Common`. I want to drop the casts rather than introduce typed helper accessors for the extension fields. Helpers would add new surface area, and the fields are deliberately reached by name through `getFieldValue`/`setFieldValue`, which I keep exactly as it is. The `(CustInvoiceJour)` cast on `GetMapTable()`, the `(CompanyInfo)` cast on `GetConcreteTable()`, and the `(string)` and `(DLWPCEInvoicePaymentStatusTypes)` unboxing casts stay. Those convert a result type and are not redundant.

Before removing each cast I need to confirm one thing: the typed table class must not declare its own member with the same name that hides the `Common` one. If `CustInvoiceJour`, `CompanyInfo` or some intermediate class defines `getFieldValue`, `setFieldValue`, `selectForUpdate`, `SetNullCursor` or `GetType` with `new`, dropping the cast would silently switch which method runs. That needs a look. Likewise, `setPrefixGuard.Dispose()` only compiles if `SetPrefixGuard` exposes a public `Dispose`. If it implements `IDisposable` explicitly, the cast must stay, and the compiler will tell me immediately. The null-cursor branch keeps its shape. When `common` is exactly `Common`, a new `CustInvoiceJour` is created and given a null cursor. Otherwise the mapped table is used. The null check that throws `NullReferenceException` before using `companyInfo` is unaffected.

Flow and side effects are untouched. `ttsbegin`, the `findRecId(..., true)` lookup, the manual update path that sets the status to Ok and increments `processedCount`, and the retry block that ends with `selectForUpdate`, `setFieldValue` and `update()` all run in the same order. The `finally` blocks still dispose the guard on every path.

The same cleanup is going on in the other Peppol classes: the CustInvoiceJour table extension, the outbound project invoice status service and the supplier-id migration. So this file should follow the same style, without a cast to `Common` before `getFieldValue`. I also need to check other files in the model for leftover casts of this kind, so the style ends up consistent.

Since nothing should change behaviourally, tests should pin down the existing outcomes rather than anything new. One test should cover manually marking an invoice with a non-Ok status, which should end as Ok with the processed count incremented. Another should cover an invoice with no supplier id, which should fail validation with the TALDETOR0216 message. A third should cover a missing connection id. Another should confirm that an already-Ok invoice returns true without resending. Finally, a send failure should leave the status at Error. A clean compile is the first check for the `Dispose` concern.